The bathymetry view works out where each sounding sits in world metres in two separate places. One is the dot-drawing loop. The other is the nearest-sounding lookup that snaps a point to the closest detection. Each has its own copy of the range and angle maths and of the test for what counts as a valid detection. Both copies have to stay identical, or a click could snap to a spot where no dot is drawn, or skip one that is. I want a single definition of a sounding's position and validity that both paths share, with no change to behaviour.

At present the point-drawing loop reads detect_range[i] and masks detect_quality[i] with 0x03. It skips the entry if the range is zero or below, or if the masked quality is zero. For the others it takes detect_angle[i] minus headtilt and emits a vertex at r·sin(a), −r·cos(a). The lookup loop further down repeats the same skip test and the same trigonometry to get sx and sy, then compares squared distances. It is the same logic written twice. Nothing stops someone from changing the tilt correction or the quality mask in one place and forgetting the other.

I'll pull it into a private static helper that takes the ping and the index. It returns the world x and y through out parameters, and a bool that says whether the sounding is a real detection. Out parameters keep it allocation-free in these per-point loops, and they fit the older C# style used here. The helper always computes x and y, even for entries it rejects, because out parameters must be assigned. Both callers ignore those values when it returns false. The drawing loop still needs the quality value to pick a colour, so it reads the masked detect_quality after the helper accepts the point. That is one extra read, and it keeps colour choice out of the geometry helper. I'll put a short comment on the helper spelling out its validity rule.

The conditions must stay exactly as they are: range greater than zero, and quality bits 0–1 not both clear. A negative range is rejected, just as it is now. A test should check that, for a given ping, the set of drawn vertices matches the set of candidates the nearest-sounding search considers. It should cover a zero range, a negative range, and a quality value with only bits above 0x03 set, all of which should be skipped. It should also confirm that a nonzero headtilt moves both paths the same way.